Some names in the write-gate reply code are opaque labels rather than descriptions. The detail record for scope_mismatch and radius_invalid refusals, its parser and the local that holds its result in the message handler all carry "V52". In the dispatcher's new_document and save_as handlers, the save-as refusal result is called "sanction7". These should be renamed to say what they hold. Behaviour must not change.

In WriteGateReply, the record struct V52Detail carries Scope, MismatchedIds, MismatchedTruncated, Reason and MaxRadiusFt. PipeV52Detail fills it only for the scope_mismatch and radius_invalid codes, and it returns default for any other code or on a JsonException. The name does not say that. I am renaming the struct to ScopeRadiusDetail and the parser to PipeScopeRadiusDetail, which match the two codes they cover and sit alongside PipeUnreadableDetail, PipeArtifactDetail and PipeStaleDetail. I am not splitting it into two types. The MessageHandler call site reads all the fields off one value, and the Reason fallback chain (shape, family, unreadable, then this one) depends on that. I am keeping both the parsing and the positional order of the RefusedResponse arguments exactly as they are.

Other places have to change too. In MessageHandler, the local v52 becomes scopeRadius, in its four field arguments, in the Reason fallback and in the comment that names the chain. In PipeDispatcher, sanction7 becomes saveAsRefusal in both the new_document and save_as validation paths. The struct is internal, but any test that references the old names by hand needs updating, so I'll search for V52 across the solution. No new test is needed. The existing refusal tests for scope_mismatch and radius_invalid should pass unchanged, which confirms the rename changed no behaviour.